The act 3 button script's click handler stores its map-event flags in locals named checkT1, checkT2 and checkT3. Those names say nothing about which flag each one holds, so the branch that picks button_0 through button_3 is hard to read and easy to get wrong. The locals should be named after the flags they hold, and behaviour must stay exactly the same.

In OnMouseUpAsButton, when no event is running, ev_act3button reads three flags: "03_koushiTch", "03_buttonTch" and "03_buttonClr". If the button has been touched, it picks button_3 when buttonClr is set and button_2 otherwise. If it has not been touched, it picks button_1 when koushiTch is set and button_0 otherwise. With checkT1..3 you have to look back at the string each time to know which flag a test means. I'll name each local after its flag key: koushiTch, buttonTch, buttonClr. The same naming fits the vent, puddle, matchbox and other event scripts, so these handlers read alike.

This is a rename only. I'm keeping the == true comparisons and the order of the branches so the logic doesn't move. To check it, all eight combinations of buttonTch/buttonClr and koushiTch should still give the same event names as before, and no event should fire while isEvent is set.